Each scene-building file keeps its own identical copy of the prefab helper. Each copy is an active template under its own inactive root ("Recording Prefabs", "Dialog Prefabs", "Device Prefabs", "View Prefabs" and probably others). All the scene pieces should share one prefab helper on MainScene, so templates are built the same way everywhere and the copies cannot drift apart.

RecordingScene, DialogScene, DeviceScene and ViewScene each hold a static s_Prefabs transform and a Prefab(name) method. The method creates an inactive root on first use, then parents a new RectTransform under it with worldPositionStays false, so the template only wakes in its copies. The bodies are identical except for the root's name. CameraScene also seems to have Prefab and Child helpers of its own. I plan to delete these per-file helpers and call a single MainScene.Prefab instead, along with MainScene.Child for the camera code. I am not adding a parameterised helper to each file class. The classes are file-scoped, so they cannot share code with each other, and MainScene is the partial class that every file already extends.

In this file, the Take row now calls MainScene.Prefab, and RecordingScene keeps only Switch. DeviceScene has nothing left, so it goes entirely. I still need to check that MainScene.Prefab exists, keeps the root inactive, and is built only once. Every template now lands under one root, so nothing should look up the old per-area root names. A test should pin down that each prefab, Take, Preset, Notification, Watchdog Row and the property rows, is active itself but sits under an inactive root, and that instantiated copies are active.